The music, sound-effect and voice toggles sometimes do the opposite of what they should. If a player taps the music toggle while a voice line is playing, or while the game is paused, the toggle can turn sound on instead of off. Each toggle should always flip the player's saved setting, whatever volume the sound is playing at.

Right now ToggleBGMMusic, ToggleSFX and ToggleVO decide which way to flip by checking whether the master volume level is exactly 1.0f. That level doesn't always mean "enabled". While a voice line plays, the music is ducked, so the master level sits at 0.4. The toggle then reads that as "off" and switches music on, and the saved setting never goes to false. The pause case probably fails the same way, through some other change to these levels. A comment even admits that 0.4 counts as off.

The fix is to branch on the persisted flags instead: GetBGMMusicEnable, GetSFXEnable and GetVOEnable on GameDataManager. Those flags are what the player actually chose. Adding tolerance to the float comparison would still break when the music is ducked, so I'm not doing that. ToggleBGMMusic still calls ToggleSFX first.

A test should tap to play and check that the master volume is at 0.4. Then it hits the music toggle and checks that both BGM and SFX are saved as disabled and the BGM source is silent. Next it loads a level, pauses, and toggles voice and then music. It should find voice disabled, and BGM and SFX enabled again.